The EMF record definitions must keep meaning System.Drawing's Graphics and Font now that the PDF drawing namespace has its own Graphics type. The records also need a way to hold region data (clip regions), so that clipping in metafiles can be read and turned into PDF clip paths.

The records file imports System.Drawing at the top, and its code uses bare Graphics and Font. A new GrapeCity.PDF.Drawing.Graphics class now writes a page's content stream. Because names in the enclosing namespaces are searched before the file-level using directives, a bare Graphics inside GrapeCity.PDF.Drawing.EMF.Records would now resolve to that class. Font probably has the same clash, since the new Graphics file already aliases Font to System.Drawing.Font. I could fully qualify every use, but aliasing both names inside the namespace block is one local fix. It keeps the existing record code as it is and matches the alias style of the Graphics file.

For clipping, there is already a header struct with nCount, nRgnSize and rcBound, but nothing to wrap it as a record. I am adding a Record subclass that carries that header as rdh, hidden from the editor like the other records. The reader for EMR_EXTSELECTCLIPRGN still needs a look, to check how it fills this and where the region's rectangles go. A test should check that a file with clip-region records still compiles and parses, and that the header counts are read correctly.